In gerenciadorComandosBotoes, Start and pause use throwaway locals that make simple logic harder to read. Start computes the terrain's raised height through two temporaries, and pause compares isPaused against a local constant true. The code should read plainly and behave exactly as it does now.

Start finds the "Terrain" object, reads its y position into alturaTerreno, adds 0.21 into novaAltura, copies the position vector, assigns the new height, and writes the vector back. The two floats add nothing, because the copied Vector3 already holds the current y, so I can add 0.21f to posicaoTerreno.y in place. The copy and the write-back have to stay: transform.position returns a struct, so its y cannot be changed directly. In pause, pausado is always true and isPaused == pausado is just isPaused. Testing isPaused directly gives the same branch in both the pausing and resuming cases.

The behaviour stays the same. The terrain still rises by 0.21 once per Start, and the toggle still sets timeScale to 0, plays the select sound and shows menuPause when it pauses. A check would confirm that the terrain's y goes up by exactly 0.21 and that calling pause twice brings back the original paused state.